The string and number conversions are being consolidated so the program uses the import library's conversions instead of keeping its own copy. The calculation code that decides whether a dive's stored profile can be used still calls the old conversion entry point. It must build and behave as before: a dive with a profile still uses it.

In two places in the Calculations namespace, once a row passes the pressure, tank size and supply type checks, the code decides whether to use the profile as the primary source. It does this by taking Converter.ToNormalString of DBRow("Profile"), checking that its length is above zero, and checking that ToNumericInt of ProfileInt is above zero. Converter is now a namespace. It holds a Format class that inherits the import library's Format, and a SQL class, so the old direct call probably no longer resolves. Both call sites need to go through Converter.Format.ToNormalString. That is also the Format class through which the new Tank and SQL code call the conversions, which keeps the program consistent.

I am not changing the condition itself. The unqualified ToNumericSng and ToNumericInt calls here should be checked to confirm they still resolve under the new layout. ToNormalString turns Nothing into an empty string, and it probably does the same for DBNull, which would keep the length check working for dives without a profile. A test should pin down two cases: a row with a profile and a positive ProfileInt takes the profile path, and an empty or null profile does not.